The auditing SaveChanges interceptor no longer matches the shared audit contracts. The action enum now uses Insert instead of Create. The audit event record names its company field IdEmpresa and its origin field OrigenTransaccion. The interceptor therefore breaks the build. It needs to be brought in line so that automatic entity-change capture keeps producing audit events with the right action, company, user and origin.

Right now the interceptor maps each tracked entry's EntityState to a TipoAccionAuditoria. Added maps to Create, Modified to Update and Deleted to Delete, and any other state falls back to Create. It then builds an EventoAuditoriaDto and passes the company as IdEmpresaOverride and the origin as Origen. The shared enums and DTO have been renamed: the UI and repository now use Insert, ArchiveAnchor, Info and the OrigenTransaccion enum values, and the new tests build events with IdEmpresa through a with-expression. So this file references members that probably no longer exist.

The fix is a straight rename. Added and the fallback both map to Insert. The named arguments become IdEmpresa and OrigenTransaccion, and the comment that still mentions IdEmpresaOverride gets updated. I am keeping the default arm pointing at the same action as Added, as it does today, rather than changing behaviour while renaming. I am also keeping each accessor call in place so that company, user, role, machine and origin are still read once per entry at capture time. Severity stays null, and I'd still check that the service fills in Info by default, as the new test expects. A test should pin down that an added entity produces an Insert event carrying the accessor's company id. Any other callers of the old DTO parameter names still need a look.